The settings tests are hard to read because many locals have one-letter or vague names. The notifiers are called `u` and `s`, the remove buttons are called `remove` and `app`, and the log archive path is called `a`. In a long test method that exercises several features one after another, a reader has to scroll back to learn what each variable holds. I'd like these locals to say what they are. That makes each step's intent obvious and reduces the chance of mixing up objects when the tests are extended. Test behaviour and assertions must stay exactly as they are.

The test class taking a `BackendFixture` runs several unrelated checks inside single methods. In the first, an `UpdateNotifier` lives in a variable `u` and a `SubscriptionNotifier` in `s`. Both subscribe to `NotificationRequested` and are fed a series of `Check` calls. The test then asserts one update notification and two subscription notifications. Next to them sit counters and collections with decent names (`updates`, `subs`, `sid`, `soon`), so the one-letter notifier names stand out. In the settings view test, the button that removes the "ru" bypass site is called `remove`, and the one whose `CommandParameter` is "Telegram" is called `app`. That second name reads as if it held an application rather than a button. In the log rotation test, the loop writes three 600 KiB files named like `xray-2026010{i}.log.gz` into a variable `a`.

None of this is a bug. The cost is readability. `s.Check(...)` tells nothing at the call site. `app.Command!.Execute(app.CommandParameter)` suggests an app object has a command, when it is really the remove button for the Telegram bypass entry.

I'm going with names that describe the role: `updateNotifier` and `subNotifier` for the notifiers, `removeSite` and `removeApp` for the two buttons, and `archive` for the gzip log path. The two buttons come from the same visual tree query and do the same kind of action, so parallel names make the symmetry plain. Another option is to split the first test into separate methods per notifier. That changes test structure and probably test names in reports, which is more than the task asks for, so I'm renaming in place only. I'm also keeping the inline `new SubscriptionNotifier().Check(...)` call unnamed. It deliberately uses a fresh instance to show that the once-only behaviour holds across instances, and naming it would add noise.

There are a few things to watch while renaming. `s` and `u` are short enough that a careless find-and-replace could touch other identifiers or strings, so I'll rename by symbol. Inside the subscription notifier's lambda the parameter is `t`, not `s`, so there is no shadowing problem. `archive` must not clash with anything else in the log test's scope, which I'll confirm by building. The trailing comments on the `Check` lines ("never paid", "far away") stay attached to their calls. Column alignment may shift slightly, and that's acceptable.

The same kind of cleanup applies elsewhere. The infra tests have a private helper `Run` that wraps `IValueConverter.Convert`. Its name says nothing about conversion and could be confused with running an engine or `LogRotation.Run`, so I'll rename it to `ConvertWith` and update every caller in the `Converters` test. I don't touch `LogRotation.Run` itself, since it is production code and out of scope.

A rename changes no assertions, so the existing tests are their own check. They should compile and pass unchanged: one update notification, two subscription notifications, the "ru" site removed and saved, the "Telegram" app removed, 24 hour borders, and log rotation on the temporary directory. If any expected count shifts after the rename, I've mis-targeted a variable.